On a trend with a saved snapshot loaded from the measurement list, switching the toolbar from the time axis to the scalar axis does not reliably redraw. The snapshot's profile also does not line up with the live curve. Pressing "vs scalar" should redraw both curves over the selector's values, with the snapshot as its own curve beside the live one. Pressing "vs time" should restore the time plot. Users compare snapshots against live data this way, so the two must agree.

The trend's command handler redraws through showData for several commands, but vsTime and vsScalar are not among them, so a toolbar press does not trigger a redraw; I am adding both cases there. The snapshot itself is a profile over the selector's values. In getProfileSlot, any point whose YMin is greater than or equal to maxRpm is sent to slot 0, the sentinel that calculateMeasProfile drops. A value sitting exactly at maxRpm is therefore lost instead of landing in the last slot. I want the comparison to be strictly greater than. I also want the min slot capped at numberOfSlots the way max already is, so a value at the top does not produce a slot past the end. Widening the range some other way would shift every other slot, so I am keeping the fix at the boundary.

The existing snapshot test stops after checking that the snapshot is loaded and named. I am extending it. It captures the live curve before loading, then presses vsScalar and expects two curves, with the snapshot's curve distinct from the live one. For each of the values 1 to 5, the snapshot's x should be within 0.05 of the live curve's x for the same value. Value 6 is left out because, per the comment I am writing, it lies half a slot of its profile past the axis' end. Pressing vsTime again should put value 1 back beyond 0.5 of the width.